When an NPC is both blacked out and knocked out, it can stay ragdolled after it wakes up: it is conscious again but still lying on the floor. It should get back up once consciousness returns, so that recovered characters look and act normal.

The test samples the NPC every 30 frames and counts it as ragdolled whenever Avatar.Ragdolled is true. The blackout effect can also make the avatar fall while the NPC is still conscious. That means the test cannot tell a knockout ragdoll from a blackout fall, and it never asks whether the ragdoll ends. After the final 600 frames it only checks host.IsConscious, so a body left limp on the ground still passes. The likely cause is that the knockout's recovery and the blackout's ragdoll handling each assume the other one will stand the avatar back up. I need to look at how the two effects hand the ragdoll state between them, and make the recovery path clear the ragdoll once the NPC is conscious and nothing else needs it down.

In the test I only count a ragdoll toward the knockout flag when it happens while IsConscious is true. That keeps the assertion about the knockout honest. After recovery I also assert that host.Avatar.Ragdolled is false, next to the consciousness check.